The Common tests mix two helpers for running external stub processes and locating repository files: the older Loopback and the helper in the ObmeRia test namespace. Consolidate on the one helper so the suites share a single way to start servers, get temp folders and resolve repo paths.

Right now the MSG viewer test builds its path with Path.Combine(Loopback.Root, "tests", "Melrefen.Tests", "Common", "Melding.msg"). The sibling tests for Azure DevOps, SMTP and the log server also lean on Loopback, which takes a format string with {0}/{1}/{2} placeholders and exposes Folder. I'm moving all of them to Tjener from Melrefen.Tests.ObmeRiaTests. That helper takes an executable plus a port-to-arguments lambda, exposes Port, gives a scratch directory through Tjener.NyMappe(), and resolves repo-relative paths with Tjener.Rot. So here I only need the using directive and Tjener.Rot("tests/Melrefen.Tests/Common/Melding.msg"), with forward slashes in one string instead of combined segments.

Where a test used tjeneste.Folder or server.Folder, I create the folder with NyMappe beforehand and pass it into the argument lambda, since the new helper has no Folder property. I should probably check that Rot normalizes separators on Windows. The assertions on subject and body stay as they are, and passing them shows the file still resolves.